When document generation fails in the background worker, the exception is only written to the console. The user gets no feedback, and nothing appears. Instead, the user should see an error dialog with the exception message so they know the document was not produced.

Right now the DoWork handler catches any exception, writes ok.Message to the console, and leaves ea.Result unset. The RunWorkerCompleted handler treats a null Result as "nothing to do" and returns, the same as for an empty path. So a real failure and a cancelled choice look identical to the user. The fix is to put the caught exception into ea.Result. The completion handler then checks for an Exception before it calls ToString and parses. I can't show a dialog from DoWork, because it runs off the UI thread, and the completion handler already exists to do UI work. So the check belongs there.

For the message I use ModernDialog.ShowMessage with MessageBoxButton.OK and the title "ОШИБКА", to match the ModernUI styling. That needs the System.Windows and FirstFloor.ModernUI.Windows.Controls usings. Keeping the Console.WriteLine costs nothing. The null case must still return silently. A test should pin down that a thrown exception shows the dialog, does not parse, and that a null result stays quiet.